When a caller invokes an RPC and expects a result type different from what the callee returns (say an int from a procedure that echoes a string), the call's behaviour is not pinned down. It should end as a faulted task rather than hang or return a garbage value. Afterwards, correctly typed calls to the same procedure must keep working.

The tests here wire two peers, "a" and "b", through an InProcessRouter and pump their Update calls by hand. Existing tests cover normal registration and calls. Nothing checks what happens when CallRPC<int, string> targets a procedure registered as Register<string, string>. In that case the result payload cannot be turned into the expected type. That failure could be swallowed, leaving the task pending forever, or it could escape from Update and break the session. I only add a test, so the current handling of the mismatch still needs a look. If the test fails, the fix goes in the caller's result handling, not in the tests.

The test registers "demo.echo" on b and issues the mistyped call from a. It pumps until the task completes and asserts IsFaulted. Pumping with Pump.Until, not Pump.Await, matters because Await would probably rethrow the fault. It then makes a correctly typed call on the same connection and expects "abc". That proves the bad result did not break the pending-call bookkeeping or the session.